Each level scene builds its tool pop-ups with its own private copy of the same construction code: the Level1 and Level2 copies differ only in shape, and Level3 and Level4 each carry their own placement helpers. The shared makeup and shot pop-ups are also registered from inside individual level scenes, and MakeupPopups is registered from both Level1 and Level3. Tool pop-up construction should live in one shared place, and shared pop-ups should be registered exactly once, so that the levels behave consistently and a fix only has to be made once.

Right now Level1Scene has a private static ToolPopup<T> that returns a GameObject, wrapped in a lambda at each RegisterPrefab call. Level2Scene has a near-identical ToolPopup<T> that instead returns a Func<GameObject>. Both call Build.Make<T>(name, "-checkViewLoaded") and then add a btnClose button wired to OnCloseUp at 250, 350. Level1 also calls MakeupPopups.Register(), and Level3 calls it again along with ShotPopups.Register(). So registration of the shared popups depends on which scenes register and in what order, and the makeup ones are registered twice.

I'll move the builder into Prefabs as a public ToolPopup<T> that reuses Prefabs' own Popup<T>, so the "-checkViewLoaded" spec comes from one place. Both levels then register a lambda calling Prefabs.ToolPopup<T>, which keeps construction lazy and makes the two call sites look the same. MakeupPopups and ShotPopups registration moves to Scenes.RegisterAll right after Prefabs.Register. I need to check that Popup<T> produces the same spec Build.Make did. The Place, Tap and Icons helpers in Level3 and Level4 also collapse into Build. A test should confirm that each tool popup still has btnClose calling OnCloseUp, and that the makeup popups resolve in Level1 without Level3 ever registering them.